When a drawing is imported, entities land on the wrong layers. The layer index stored on each imported entity is resolved against the viewport's own layer list rather than the imported file's layers. Entities should keep their layer from the source file, matched by name to existing layers or added as new ones.

The layer-mapping helper takes an entity's LayerIndex and looks it up in view.Layers. It falls back to Layers[0] when the index is 0 or past the end of that list, then matches the layer name case-insensitively against the application's Layers, adding a new one if none match. The fault is that the index comes from the imported file, so view.Layers is the wrong table. Any file whose layer order or count differs from the viewport's puts entities on unrelated layers, or silently drops them onto the first layer. The fix is to capture import.Layers into an array field just before the per-entity loop. The helper then indexes that array, and the bounds check uses its Length.

Starting the field as an empty array keeps the helper from failing if it runs before any import. In that case every non-zero index simply falls back to Layers[0]. The field is kept between imports, so I still need to check whether other callers of the helper outside the import path now read stale layers. A test should import a file whose layers are ordered differently from the viewport's and check that each entity lands on the layer with the matching name. Importing the same file twice should reuse those layers rather than add duplicates.